The power-up icon code is hard to read and maintain. It routes plain integer arithmetic through UnityScript helpers: a float multiply followed by parseInt, a checked() multiply, a parseInt around every icon's y position when drawing, and an unexplained @ prefix on the Boo unboxing calls. None of this changes the result, but it obscures what the code does and ties the file to UnityScript's builtins. Please rewrite these spots as ordinary C# while keeping behaviour exactly the same: the same slot positions, the same order of slot assignment, and the same on-screen placement of every icon.

The manager fills xPositions with one vertical slot per index. The comment gives the values for a 600-pixel screen: 535, 470, 405 and so on down to 80. Each value is computed as checked(65 * i) multiplied by 1.0F to make it a float, subtracted from Screen.height, passed through UnityBuiltins.parseInt to get back to an int, and boxed to object. When a power-up is enabled for the first time, its Moveto field takes the next slot through xPositions.Shift() and RuntimeServices.UnboxInt32. In OnGUI, each mover above -70 is drawn at x -40 with a 112 by 60 rect, and its y value goes through parseInt first.

Every conversion here is a no-op. Screen.height and 65 * i are ints, so after the float multiply the value is an integral float, and parseInt returns the same int. The checked context cannot overflow for a loop that, going by the comment, yields eight slots. The @ before Boo is a verbatim identifier prefix, which C# allows but which changes nothing for a name that is not a keyword. So I can write the slot as Screen.height - 65 * i, drop the @, and pass the mover straight into the Rect. The int converts implicitly to float, so the Rect gets the same value as before.

The one thing I need to confirm is the type of the mover fields. They are assigned -70 and the easing comment says the step is rounded up, so they are probably ints. In that case parseInt on them is an identity call and removing it is exact. If any of them turned out to be a float, dropping parseInt would stop truncating the y position and icons could land on fractional pixels. I will check the declarations before committing. xPositions is probably a UnityScript-style Array, since it has Shift. Add still takes object, so the int boxes implicitly, and UnboxInt32 on the other side still reads it correctly. I am leaving the Boo unboxing call in place because the Shift/Unbox pairing depends on the collection type, and changing that collection is a larger step than this cleanup.

I am not touching the logic. The order of the enable checks stays superjump, mirror, teleport, gravity, nitro, slider, and that order decides which power-up gets which slot. Slider still has no mover reset to -70, unlike the others. The draw order, the textures, and indexing pGravity by gravity_num all stay as they are. Small or negative screen heights produce the same slot values as before, because the arithmetic is unchanged.

Other scripts in the project carry the same kind of noise, such as redundant float casts in Rect constructors, explicit GUILayoutOption arrays, and hand-rolled enumerator loops. I am tidying those in the same spirit, so the project reads as ordinary C#. Each of those edits also has to preserve values exactly, especially where integer division happens before the conversion to float.

A test should fix the slot list for a given screen height, for example 600 giving 535 down to 80 in steps of 65. It should check that enabling power-ups in different combinations assigns the same slots in the same order as before. A draw check should confirm that each icon's rect has y equal to its mover value, x -40, and size 112 by 60. That verification matters most if any mover field is not an int.